Only the menu game mode hides a state's panels when it leaves that state, and keeps panels the next state also shows. Other game modes, such as the tennis match, leave the panels of a finished state on screen. Every game mode should clean up panels this way on a state switch.

At the moment BKMenuGameMode overrides OnStateSwitched and calls its private HidePanelsLeft right after base.OnStateSwitched. That method walks previous.panelsToShow, skips any name also listed in next.panelsToShow, and hides each remaining panel that the UIManager returns when its gameObject is active. Nothing in AGameMode does this, so other modes only get it if they copy the code. I am moving the helper into AGameMode as a static method. It runs in the base switch path after previous.OnExit and OnInternalCleanup, and before OnStateSwitched and EnterState. The menu then keeps only its history push and pop, and no subclass can forget the cleanup.

Now that every mode runs this, a few things need to change with it. The tennis intro and begin states need panelsToShow set. The built panels must start inactive so they stay hidden until a state shows them. ATennisResultState has to hide its result panel itself on exit, probably because that panel is not in any panelsToShow list. Edge cases are a null panelsToShow on either state, a panel name that returns nothing, and an already inactive panel. A test should pin down two things: a panel shared by both states stays visible across the switch, and a panel that is not shared is hidden before the next state's OnEnter.